The costs import code relies on its own copy of the cost types, whose enum members use lowercase names (clean, union, text, num) unlike the rest of the codebase. The cost and norms data types should come from the shared 5D library used by the other exchange code, with conventional member names, so that every program works with one consistent definition.

The import routine branches on the update mode. In clean mode it calls DeleteAllCostsInternal before the costs dictionary is created. In union mode it merges incoming costs with those already on the element. Outside union mode, an element that gets no new costs but still has a costs element goes into ElementsWithoutCosts. When a cost parameter is converted, a ValueComment of "Text" (case-insensitive) becomes a text cost and anything else becomes a number. All of this uses the lowercase members of the local enums. The shared library defines CostsUpdateMode as Replace, Union and Clean, and CostType as Number and Text. So the fix here is to point each reference at the matching member, with num becoming Number. None of the branching logic changes.

I am not keeping aliases or the old local enums, because two definitions of the same type would defeat the point of sharing one. Other callers that pass the update mode, probably the command or UI layer, need the same renaming. One thing still needs a look: CostType is serialized as an XML attribute, so stored values may now read "Number"/"Text" instead of "num"/"text", and costs already saved in drawings may not read back. Tests should pin down that clean mode empties earlier costs, that union mode keeps existing names over incoming ones, and that a "text" ValueComment maps to Text while any other value maps to Number.